Most of the buttons on the news form do nothing when clicked: "Se alle", "Foretrukne", "Søg", the two "2 mdr. tilbage" choices and "Rette". The matching menu items for reading your own group, reading the whole department, favourites and searching in posts do nothing either. The "Søg" button inside the search panel never runs a search. "Rette" on a post opens the addition form rather than editing the post. Users need every one of these to list, search or edit news the way the labels say.

Right now Sealle_Click, Foretrukne_Click, Sog_Click, SogEnManed_Click, SogEnManedAlt_Click and retteClick have bodies but no Handles clause. Unless something in the designer attaches them, which I still need to check, nothing calls them, and that matches the reports of dead buttons. LasEgenKnap_Click is wired to its button only, so the menu item for reading your own group has no handler. The search panel's own button, Sogknap, has no handler at all. The names add to the confusion: the comment above Sog_Click says "Sogknap", but the button that opens the panel is SogKnappen.

My fix is to add Handles clauses in the same style LasEgenKnap_Click already uses, and to list each menu item next to its button so both run one routine. SeAlleKnap and LæsAltIAfdelingenToolStripMenuItem go to Sealle_Click. ForetrukneKnap and SeForetrukneToolStripMenuItem go to Foretrukne_Click. SogKnappen and SøgIIndlægToolStripMenuItem go to Sog_Click. enmaned, enmanedalt and Rette go to their own handlers. I prefer this to AddHandler calls in the constructor because the wiring then sits on the method, next to the code it runs. I also correct the comment so it names SogKnappen. If the designer already attaches any of these, the new clauses would make that handler fire twice, so I have to check that before relying on this.

For the panel's Sogknap I write a small new handler. It clears EmailDGV, sets webbrowserbusy, calls Udfyld_NyhedsoversigtDGV(False) and webbrowserudfyld(0), then resets the flag and the cursor. Unlike the other list handlers it leaves Tab.Tag alone. The search either uses the search word, the dates and the category, or falls back to the selected tab, so clearing the tag would lose that context.

retteClick currently calls PerformClick on TilføjeIndlægToolStripMenuItem, which is why "Rette" opens the addition form. It has to call RetteIndlægToolStripMenuItem instead. That alone is not enough, because synligskriv_Click decides between edit and addition by checking Focused and Pressed, and a menu item triggered through PerformClick is probably not reported as Pressed. So synligskriv_Click also needs to handle RetteIndlægToolStripMenuItem, TilføjeIndlægToolStripMenuItem and Skrivtilfoj, and decide by comparing sender with those controls. With that in place, the PerformClick from retteClick arrives with the Rette menu item as sender and takes the edit path, which sets the title "Rette i indlæg".

Two related fixes belong in the same change. Sog_hover needs Handles SogKnappen.MouseHover so the two month options appear when the mouse rests on the search button. Foretruknebox has a similar problem in reverse: when the reading pane sets Checked to show an item's favourite state, CheckedChanged fires and stores that state again. Moving its handler to Click means only the user's own tick runs it.

A test should log in to a sample department with news in two plans and click the controls as a user would. It should check that the user's own list shows only his plan's items, that "Se alle" lists everything, and that "Foretrukne" lists only the item he ticked. It should check that the panel's "Søg" finds an item by word. It should check that the two month buttons leave out an item from three months ago, one limited to his plan and the other covering all plans. A second test should check that "Rette" opens an edit titled "Rette i indlæg" and saves in place, and that "Tilføje indlæg" saves a separate addition under the original post.